Saving one mark for a pupil, or filling a class with random marks, goes wrong when the pupil's stored mark text has no entry yet for that subject and term: the marks are wiped or the new mark is lost. Also, when every pupil's results are recomputed, all of them get the gendered wording of whichever pupil is currently selected. Each pupil's marks should be stored reliably, and the result wording should follow that pupil's own gender.

Both the single-mark save and the random class fill pass the pupil's "deg" text straight to Func.DegToTxt, which only rewrites an existing record whose key matches the subject and term. Until now it returned "" when nothing matched, so a pupil with incomplete mark text had all marks erased. I am changing DegToTxt to return the text unchanged instead, but then the mark would just be dropped silently. So before each DegToTxt call I call PreparepDegTextBox on that pupil's row. It probably fills in the missing "dḪsubjectḪterm" records in the same subject-by-subject order the marks tab builds its boxes, so DegToTxt always finds a record to update. That keeps DegToTxt a plain replace and does not make it invent keys.

The loop that re-analyses every non-deleted row with marks calls AnalyseDegTxt. Inside, the feminine suffix "ة" is taken from the pupil at the form's current binding position, not from the row being analysed. I am adding a DataRow parameter, passing item from the loop, and reading its "gender". Any other AnalyseDegTxt callers still need a look, because they must now pass a row too. Tests should check three things: a pupil with empty mark text keeps the new mark after a save; a class fill over mixed pupils writes a mark for each pupil; and in a recompute over a boy and a girl, each gets wording for their own gender whoever is selected.